The settings window no longer builds now that ExportHighlightMode is probably a reference type rather than an enum. Saving settings must still store the chosen highlight mode, or "no mode" when nothing valid is selected.

When the settings are saved, the highlight mode is read with SelectedItem as ExportHighlightMode?. That form, and the comment above it about a nullable enum, only fit a value type. ExportHighlightMode is probably becoming a class elsewhere, and if so the nullable "as" no longer compiles. I drop the question mark and keep a plain "as" conversion. For a reference type it still gives null when nothing is selected or when the item is of another type, so the "no mode" behaviour stays. I also rewrite the comment so it no longer talks about a nullable enum.

A hard cast, as used for ForceEInvoice and ValidateSerialsType, would be the wrong choice here. It would throw when the item is of another type, and the "no mode" case needs that to be allowed. I still need to check that settings.ExportHighlightMode now has the reference type, and that the code filling the combo box and loading the saved value matches it. A test should check that an empty selection gives null and that a selected mode is stored as that same object.